The property-change enums for the table item view models each name the same concepts differently. One has ItemIsFirmware and another has FirmwareItem or Firmware. ItemIsFavorite sits next to Favorite, and there are SinglePatternMatchingName, OverwritableByExcel and UsedInSetup. This makes the handlers hard to read and easy to get wrong. The enum members should use one naming scheme across all table repositories, and each member's name should match the view-model property it raises.

In the YDI table item view model, the switch over TableItemRefYdiProperties maps each enum member to an OnPropertyChanged call. The member names do not match the properties they raise. ItemIsFirmware raises IsFirmware, ItemIsUsedYDISintralFunction raises IsUsedInSintralFunction, ItemSortIndex raises SortIndex, and SinglePatternMatchingName raises MatchingName. The stitch-length and take-down auxiliary enums drift in their own ways. The cleanest fix is to rename the enum members to the view-model property names (IsFirmware, IsFavorite, IsOverwritable, IsInSetup, IsUsedInSintralFunction, SortIndex, MatchingName). I will not add a translation layer or keep aliases: the enum exists only to say which property changed, so the names should be the same.

This file only needs its case labels updated. The enum declarations and every data-layer spot that raises these values have to change together. I still need to look for anything that stores or serializes enum names or ordinal values. If a member is reordered or renamed in a persisted context, loading older projects could break. Members like Key and ItemColor, and the case that calls UpdateIndex on the items, stay as they are. A test should change each data-item property and check that the matching view-model property notification fires, in particular for IsUsedInSintralFunction, SortIndex and MatchingName.